The office tests need to cover two flows that today sit in one test and are only half checked.

First, the server can send an "account info changed" notice (13 6) right after a dropped connection reconnects. The player should get the tip 账号信息已变更，请重新启动游戏 while staying in the office.

Second, "change account" from the user center should return to the login screen. While it connects to the login server, a spinner should show and turn. The login screen's own change-account button should reconnect, log in again with the platform account and come back to the server list, rather than hanging or starting a reconnect.

The current test `SwitchingAccountGoesBackToTheLoginAndADroppedConnectionReconnects` does two unrelated things in a row. It drops the connection and checks that the client re-enters (10 4), keeps the same boss object and shows PixelCo. Then, in the same run, it opens the user center, presses ChangeAccountBtn and only checks that the main pane is gone and that a login (10 24) goes out again. Nothing checks what the login screen looks like afterwards. Nothing checks that its change-account button works, or what the client does when the server follows the reconnect with 13 6. I'm splitting these into two tests so a failure points at one flow. This also keeps a 13 6 reply from bleeding into the account-switch run.

For the reconnect test, I add a third scripted reply to the server. After 13 1 and 10 4, it sends `13 6 short:0`. The existing assertions stay as they are: no loading panels, same boss, PixelCo in the logo. At the end I wait for the TipsPanel/Info label to read 账号信息已变更，请重新启动游戏. The tip is waited for with Until, because it arrives after the re-entry reply.

For the account switch I set `UIGameLoginHandle.isAudoSelectChannel` to false, so the login flow stops on the server list instead of entering a server by itself. That is a static field, and I need to check whether the test harness resets it. If it doesn't, later tests that expect auto-select could be affected. After ChangeAccountBtn, the main pane must be gone and LinkLoading/ba_black must appear within a few frames. The spinner is the LinkRotateLoadingHanel on the LinkLoading prefab, which should turn 5 degrees per frame. I sample its z angle, wait two frames, and expect a 10-degree decrease. The difference goes through `((a - b) % 360 + 360) % 360` so crossing 0/360 doesn't break it, and I round it because Euler angles come back as floats. Then I wait until a new 10 24 has gone out and Anchor/LoginPanel/Server is active, and LinkLoading must be gone.

Next I press ChangeAccountButton on the login screen. The client should reconnect to the login server and log in with the platform account. I expect a new 10 24, and 10 21 as the second-to-last message sent, so the platform login comes right before the account login. LinkLoading must close, and the server list must fill at least serverItem0's ServerLabel.

For the code side, I suspect the exit/close path in ClientSocketData. When the account switch tears down the socket, `CloseConnectHandle` runs while SocketLinkState still reads as connected. The close callback then probably takes it for a dropped link and starts the reconnect machinery, which fights the fresh login. So I set `SocketLinkState` to `Enum_SocketLinkState_None` before closing. Other work still has to happen in files I haven't opened here: handling of the 13 6 message into the tip, the spinner behaviour, and the login panel's change-account handler. I'll look at those.

The tests should pin down these points:
- the tip text after 13 6;
- that the reconnect still keeps the scene objects;
- the spinner's per-frame rotation;
- the 10 21 then 10 24 order;
- the final state of the login panel on the server list.